The BIM360 crawl manager is out of step with the updated BIM360 API layer and no longer builds against it. That layer no longer stores top folders on the watched project. It takes the current model status as an argument to the model search calls instead of having it set on the API. Its webhook result values and the project sync call have changed too. The crawler needs to match all of this so scanning and webhook registration work again. It should also pass through the new options: full folder paths in model results, and a content-listing depth limit before searching.

The crawl manager currently builds its BIM360Api with four arguments. It runs model searches with only the project, the model list and the search parameters, plus the folders for the folder-scoped search. After loading in-use models it pushes them into the API with _apiToSet.SetCurrentModelStatus. For webhooks it caches top folders on the project itself, through projectToWatch.SetTopFolders, HasTopFolders and TopFolders, and it treats those folders as SkyScraperApiProject instances. It checks webhook results against AddedResultType.Added and Failed. For the webhook's LastUpdated value it calls SkyScraperApiModel.GetLastUpdated. The updated API changes every one of these, so the file needs to be brought in line rather than given new behaviour.

For the current model status I keep the list inside the crawl manager, in a _currentModels field, and pass it into GetModelsInProject and GetModelsInProjectWithPath. I could keep a setter on a shared API object, but each project scan can run on its own BIM360Api obtained per token, so state that is set once on _apiToSet may never reach the instance that does the search. Passing the value in makes that dependency explicit. I start the field as an empty CurrentSkyscraperModels so that a scan running before the in-use models load gets an empty set instead of null. The catch block around the load leaves the previous value in place.

Top folders are now read into a local List<ForgeTopFolder> on every pass, with a null or zero count both counting as "none found". The log line joins folder names, not the objects themselves. One consequence is that top folders are fetched again each time instead of once per watched project. That costs an extra request per pass, but it no longer trusts a stale cache and it follows what the API now offers. I keep the block braces so the load stays scoped, even though it always runs now. The plans-folder skip stays the same, now applied to ForgeTopFolder.Name. A related webhook file gets the same null-tolerant treatment.

The webhook result checks move to Created and Failure. I have to change both the log branch and the added++ counter. If I miss the counter, the added count silently stays at zero. Failed results are still cached together with their result type, as before. LastUpdated parsing now goes through SkyScraperApiProject.GetLastUpdated.

For the new options, the constructor takes maxContentDepthBeforeSearch and hands it to BIM360Api. FullPathScanning is a settable property that I copy into searchParameters.FullFolderPathScanning before each project scan. UseNewModelScanAlgorithm and FolderContentScan are exposed as properties, with the folder list defaulting to empty so callers start from an empty list rather than null. Nothing in this file reads them yet, so whether and where they get consumed still needs a look. Every caller of the constructor has to add the depth argument. BIM360SyncProjectTables.sync now needs the token identifier, which I take from bim360Api.GetTokenDataAccess() here and from _bim360API in the other monitor.

Tests should pin down a few things. FullPathScanning set on the manager must reach the SearchParameters used for a scan. The same _currentModels instance must reach both search paths, root and folder-scoped. A null or empty top-folder response must log "No Top folders Found" and register no hooks. Only Created results should raise the added counter, while Failure results are still cached. And sync must receive the token identifier of the API that actually ran the scan.